When a picture link has extra query parameters configured in OtherQueryParams, they never reach the rendered link. The link should carry those parameters whenever both a NavigateUrl and extra parameters are set. Separately, a negative Height is never replaced by the image record's height, so the image can render with a nonsensical height.

Right now the block that merges OtherQueryParams into NavigateUrl runs only when NavigateUrl is empty. That condition is inverted, so a configured link never gets its parameters. In the empty case it would hand an empty string to UriBuilder, which is not a usable URL. Flipping the check to require a non-empty NavigateUrl is the core fix. I also want to drop UriBuilder. It needs an absolute URI, and our links are probably often relative. Also, appending '&' to its Query can leave a stray separator when there is no existing query. Plain string concatenation works for both cases: add "?" if the URL has no '?', otherwise "&", then the params. A fragment after '#' would still end up before the params; I accept that for now. Tests should cover a URL without a query, one with a query, and an empty NavigateUrl, which must stay empty.

In the height logic, Height falls back to pImg.Height only when it equals 0. A negative Height stays as it is. I'll treat any non-positive Height as unset, so a test with Height at -1 and a positive image height should take the record's value. I'll update the comment to match.